The five MelriVexTable tab names ("Doll", "Hobby", "Foods", "Garden", "Other") are copied into several test classes, each with its own lookup of the piece categories. Keep one shared definition so the tests cannot drift apart when tabs change.

Right now StartTests and TabTests each hold a private static Tabs array with the same five names. TabTests also has a Categories property that maps each name through PieceManager.Instance.GetPieceCategory. StartTests does that mapping inline when it checks that the categories are Piece.PieceCategory.Max and the four values after it. If anyone renames or reorders a tab, every copy has to be edited, and a copy that gets missed would still test its own stale list.

The test Game helper is the object every test already uses, so I'll put a public static Tabs array and a Categories property on it. Categories stays a computed property rather than a cached array because the category IDs only exist once Jotunn has registered them, which happens after the plugin loads. Both test classes will then use Game.Tabs and Game.Categories. The assertions stay the same: five consecutive IDs starting at Max, in tab order, and the tab count and visibility checks in ShownTabs.